Converting an old 3.0.2 database fails or misbehaves in two ways. The work path is taken as the database file path rather than its folder. The 3.4 master is read from a prebuilt master.db in the read-only folder, which can drift from the SQL the working database is built from. The conversion should compare against a master that matches the current schema and seed data.

Right now the conversion routine sets workPath to Common.ReadSettingValue(SettingItem.DbPath).ToString() and then joins "old.db" and "new.db" onto it. DbPath is probably the database file itself, not a folder, so those paths end up under a file name and cannot work. I wrap the value in Path.GetDirectoryName so the temporary databases sit next to the working DB. The master currently comes from a shipped master.db in ReadOnlyFolder. That file can fall out of step with the SQL that builds the working database. This matters more now that user-defined substances exist in CHEMICAL_SUBSTANCE, marked by a USER_DEFINE flag.

I could keep shipping master.db and regenerate it on each release, but that keeps two sources of truth. Instead I build master.db in workPath from Program.MasterSqlFile. I open it with Common.GetDbInstance on Common.CreateDBConnectionString(masterPath, true) and run ExecuteQueries. I call File.Delete on it first so a master left over from an earlier run is never reused. I still need to check that Program.MasterSqlFile is exposed, and that the create flag of the connection string does what I expect. A test should convert an old DB and check that the master rows match a fresh database.